In this user control, a detector item that is not a Detector, or is missing, crashes the code with a null reference. This happens when the detector key is built and when its zone is looked up. Such items should simply be treated as not belonging to any zone, so the control keeps working instead of throwing.

The value-getter takes an object b and casts it with "as Detector". It then builds Tuple.Create(x.Zone, x.Address) right away. If b is null or is some other type, x is null and reading x.Zone throws. Earlier, the zone check reads detector.Item1 inside the FirstOrDefault lambda over PcConfig's Zones. A null tuple would throw there too. So both places need a guard.

I'll make the getter return a null tuple when the cast fails. The zone check then treats a null detector as having no zone: z stays null, and the existing "if (z != null)" path leaves retVal false. I prefer this to throwing or skipping earlier, because callers already deal with a false result. The GetValueGroup helper below probably casts the same way, so it still needs a look. Tests should pass null and an object of another type, and check that both give no tuple and a false result with no exception.